On the creation-filters page of the filter samples form, the page's text does not fit. The explanatory label and the wrap-toolbar-buttons checkbox should show their whole text inside their container, beside the creation tab control. That tab control's tabs should run down its right side with turned captions, and each tab should still select normally when clicked.

The creation page probably lets lblCreation and checkBoxWrapToolbarButtonsCreationFilter run past the right edge of their parent, so part of their text is cut off. The layout of tabControlCreation needs to change in the form, not in this test file. I want the page to read fully and the tabs to stay usable, so I am pinning both down with a fact next to the other creation-page tests. It selects creationFilters on tabControlMain, then checks that the Right of the checkbox and of the label is no greater than the parent's ClientSize.Width.

To show the tabs really sit on the right with rotated captions, I hit-test them rather than reading a property. I invoke the protected OnMouseDown through reflection at ClientSize.Width minus 5 horizontally. The vertical position is the measured width of the first tab's caption in the tab control's font, plus 30 for padding. If the tabs are vertical on the right, that point falls on the second tab, and SelectedTab.Key should be creationPopupMenu. The padding allowance is my estimate and may depend on font and DPI, so it is the part most likely to need tuning.